On the sensor chart form, the checkbox that turns on the Y-axis cursor and zoom is called `logsEnabledCheck`, which suggests it controls logging. Give it a name that matches what it actually does. Saved sessions and the Y-zoom behaviour must keep working exactly as they do now.

Today `logsEnabledCheck` drives `ToggleYCursor` through its CheckedChanged handler. While it is checked and `ZoomXCheckBox` is not, the Y cursor and selection are on. Otherwise the Y scale view is reset and the box is unchecked. The handlers for `ZoomXCheckBox` and `ZoomYCheckBox` also clear it. State saving writes its value to `checkBoxYZoomEnabled`, and loading reads it back from there. Its doc comment calls it "the log option". Nothing about it concerns logs, so I am renaming the field to `YZoomCheck` everywhere it appears: the designer construction, the layout list, the event wiring, text assignment, state save and load, the zoom handlers, and the summary comment.

I am leaving the persisted `checkBoxYZoomEnabled` key alone, so existing saved sessions still load. I am also keeping `UiText.LogsEnabledText` as the label text for now, and that resource probably deserves a separate look. The session test that finds controls by field name through reflection must use "YZoomCheck". It should still confirm that a restored session leaves the box checked.